The level code still writes the tile size as bare numbers, 64 for width and 48 for height. These appear in the tile bounds, the fall-death check, the camera clamp, the visible-column range and the snow strip loop. The tile type already declares its own dimensions, so the two can drift apart. A change to tile size would then misplace collision, culling and scrolling without any warning. I want every tile-size calculation in the level tied to the tile's declared dimensions. I also want the redundant casts around these spots removed, with behaviour at today's sizes staying exactly the same.

Right now the level computes tile geometry from literals. GetBounds builds a Rectangle from x * 64, y * 48, 64 and 48. The fall-death test in the update path compares bounds.Top against Height * 48. ScrollCamera clamps to 64f * Width minus the viewport width. The draw routine picks its left column from cameraPosition / 64f and its right column from Viewport.Width / 64. The snow loop runs while i is less than Width * 64 / 1280f. Meanwhile Tile.Width and Tile.Height already exist. Player's collision code divides by them. If someone changes the tile size, player collision follows it but the level's bounds, culling and camera limit do not. That mismatch is the real problem.

The fix is to use Tile.Width and Tile.Height wherever the level means a tile dimension. I'm not adding new level-local constants, because the tile type is the one place that should own this number. A second copy would simply bring the drift back. GetBounds feeds an integer Rectangle, and Viewport.Width / Tile.Width is assigned to an int. Both only compile if Tile.Width is an integer, so it probably is. At the current size of 64 by 48, every result stays identical.

I need to read each division exactly so I don't change its behaviour. In the left-column calculation, cameraPosition is a float, so cameraPosition / Tile.Width stays float division. Math.Floor still works on it once the explicit double cast goes. The right column is integer division both before and after, which keeps the extra-column comment valid: 1280 / 64 is 20, giving 21 columns. The snow loop must keep the 1280f divisor. The float division is what makes a partial last strip count, so 6.5 strips still means strips 0 through 6. The camera clamp becomes integer multiplication and subtraction, then widens to float. For realistic level widths that is numerically the same as before. The fall-death comment should say Tile.Height instead of 48, while keeping its 15-row, 720-pixel example.

The cast cleanup in the same file is cosmetic. fadeColor.A = 255 and = 0 are constant ints that fit in a byte, so the (byte) casts add nothing. layers.GetUpperBound(0) / 2 is already an int, so the loop still draws layers 0 and 1 behind the world. brightenChange is compared against 255 and 0 and then passed to Color. It is probably already an int, which makes the (int) cast redundant. Still, I need to confirm its declared type. If it were a float, dropping the cast would change which Color constructor gets chosen.

Nearby files get the same treatment. Other redundant casts are dropped, such as the background layer's floor division and the projectile's texture size. Comments that point at line numbers or the wrong tile width get fixed. The enemy's particle loops use particles.Length instead of a repeated 16. The frame timing derives from TicksPerSecond and TargetFrameRate. The trial cover uses bottomRight instead of 1280 by 720. None of that changes this file's logic, but it belongs to the same cleanup.

A test should pin GetBounds for a sample tile, for example (3, 2) mapping to x 192 and y 96 with size 64 by 48. It should also check that the kill threshold is Height times Tile.Height and that the maximum camera position for a 200-column level is 11520. Finally it should check that the visible column range and snow strip count match the old values. Temporarily changing Tile.Width in a test build would show that all of these now move together.